The generated menu classes for the EIP_049E_1067_0201_5x4C device model no longer resolve their user-level references reliably. User-level types now live under the `CoDIA.Extension.EDDDataTypes` namespace. Plain references to `EnumUserLevel` in the menu attribute lists can be ambiguous, or can bind to the wrong type. The Diagnostic list, Configuration, Empty pipe detection and Display 2 menus each gate visibility at Operator level. They must keep building and keep that exact Operator threshold against the local user level. If they do not, the device model will not compile, or menus will show for the wrong users.

Each of these menu attribute factories returns an array of decorator attributes. The array holds an access mode of `EnumMenuMethodAccess.OnlyDescriptive`, a value list type, a localized label, and last a `UserLevelValidityAttribute`. That last attribute is built from `(int) EnumUserLevel.Operator` and `_String_Parameters_LocalUserLevel`. The enum name is unqualified, so the C# compiler resolves `EnumUserLevel` through whatever usings and enclosing namespaces are in scope for this file.

The wider effort moves user-level types into `global::CoDIA.Extension.EDDDataTypes`. In sibling files, casts to `global::CoDIA.Extension.Frameworks.EDDDataObjects.UserLevel.UserLevel` become casts to `global::CoDIA.Extension.EDDDataTypes.UserLevel`. Elsewhere, bare `EnumUserLevel.Service`, `.Expert` and `.Calibrate` get the full `global::CoDIA.Extension.EDDDataTypes` prefix. With the type in its new home, a bare `EnumUserLevel` in this namespace can become ambiguous, or stop resolving at all. I want the menu attributes here to name the same type the rest of the model now uses, so nothing depends on using-order or namespace lookup.

I could add or adjust a using directive at the top of the file. That is less robust in generated code, which already leans on `global::` qualification elsewhere. A type sharing the name in the enclosing namespace would still shadow the using, and a using would not guard against a second `EnumUserLevel` turning up later. Full qualification with `global::` is explicit, and it matches how the other menu files are being updated. So I qualify `EnumUserLevel.Operator` in all four menus: Diagnostic list, Configuration, Empty pipe detection and Display 2. I keep the existing `(int)` cast, because this file passes the level as an integer. The sibling file passes the enum value directly; I will not change which constructor overload this file uses. I leave `EnumMenuMethodAccess` unqualified here because it is outside the scope of this fix. Whether it also needs qualification for consistency is a separate question I should still check.

The integer value passed to the attribute must not shift. The `(int)` cast means the numeric value of `Operator` is what reaches the attribute, so the new enum must assign `Operator` the same underlying value as the old one. I still need to confirm that in the enum definition. Any other files in this device model that use bare `EnumUserLevel` or the old `Frameworks.EDDDataObjects` user-level paths need the same treatment, or the build will still fail elsewhere.

A test should build the full device model with no ambiguous or missing type errors. It should then call each of these four attribute factories, find the `UserLevelValidityAttribute`, and assert two things. First, that its level equals the Operator value. Second, that it is tied to the `LocalUserLevel` parameter name. That pins the visibility threshold the menus had before.